Several partial window classes wire their XAML event handlers through one-line forwarding methods written as expression-bodied members. That syntax needs a newer C# language level than the project probably has to support. Where the older language level applies, these files fail to build, and they also stand out from the block-bodied style used elsewhere. The handlers should be written in the older, universally accepted form so the project builds at that level. Handler names, signatures and behaviour must stay exactly as they are, because the XAML refers to them by name.

Near the end of this partial class sit two groups of thin event handlers. One group covers the list column headers: presentations, groups, network library, dynamic playlists, data feeds and HTML sites. Each forwards its gvcLoaded or SortClick event to the matching NetworkMgr method. The other group covers the tagged playlist area. Those handlers call TaggedPlaylistEditor.GetInstance() and forward to the editor's method of the same name, except btnApproveChangesToTPL_Click, which forwards to btnApproveChangesToTPL_Clicked. Some pass sender and e, and the rest pass nothing. Every one of them is an expression-bodied void method. The handlers just above them, such as btnAddMediaRule_Click and the save handler that checks SignInToBNM(), already use ordinary braces.

The need comes from language level, not from anything the handlers do. Expression-bodied methods arrived in C# 6, so a compiler set to an earlier version rejects every one of these lines. The project probably has to build that way, and the rest of the code is written in block-bodied style. Whatever the exact toolchain, these one-liners are the odd ones out and stop the file from compiling there.

I want the smallest change that keeps each handler where it is: a single-line method with braces around the same call. I could split each handler over the usual four lines, but that would more than double these regions and bury an easy-to-scan list of wiring code. I could also drop the forwarders and hook the XAML straight to NetworkMgr or the editor, but the XAML needs instance methods on this class with these exact names, and the editor is reached through GetInstance() at the moment the event fires. The comment about the rule and preview rows existing only after the editor starts suggests that this late lookup matters, so I keep it. For a void method, a block body holding one expression statement means exactly the same as the arrow form. Names, parameter lists and the argument passed on (sender and e, sender alone, or none) stay identical, and the event-argument types RoutedEventArgs, SelectionChangedEventArgs, TextChangedEventArgs, MouseEventArgs and DragEventArgs are untouched.

The same pattern shows up in other partial classes, and they need the same fix or the project still won't build. The BrightWall lists have the same gvcLoaded and SortClick forwarders to NetworkMgr. The data feed item buttons forward to DataFeedEditor for move up, move down, their Loaded events and delete. The UDP event data file needs no language fix, but it is indented with tabs while these files use spaces, so I'll convert it to spaces to keep whitespace consistent. Its content stays the same. Beyond these, I still need to search the solution for other => bodies on methods and properties, and for other C# 6 features such as null-conditional operators, string interpolation and nameof, since any of them would break the build the same way.

There are few edge cases because no behaviour changes. The one real risk is a typo in a handler name or a dropped argument while retyping, which would either break the XAML binding at compile time or quietly send the wrong value to NetworkMgr or the editor. So I'll keep each line's call text exactly as it is and only change the surrounding punctuation.

For a check, the strongest guard is to build with the language version fixed at the older level, probably by setting LangVersion in the project, so that any new arrow-bodied member fails at once. After that, a quick manual pass should confirm that sorting a few lists and editing a tagged playlist rule still behave as before.